Some names in the tree control's code are misleading or cryptic. The mouse-up handler is named for an "alternative" tree rather than the project item tree it serves, and the context-menu method's parameter is called `bo`. Readers get confused, so the names should say what they hold. Behaviour must not change.

The constructor wires `this.MouseUp` to a handler called `alternativeTree_MouseUp`. On a right click, that handler finds the node under the cursor. The name points to some "alternative" tree, but this control is the project item tree. `OnContextMenuInvoked` takes a `ProjectItem` in a parameter named `bo` and passes it into `ContextMenuClickEventArgs`. It is unclear what `bo` stands for, and the type is already `ProjectItem`. I'll rename the handler to `ProjectItemTree_MouseUp` and the parameter to `item`. I'll do it by hand rather than regenerating the designer wiring, because the subscription lives in the constructor, not in the designer code.

The handler is private and the subscription is in the constructor, so both spots change together. `OnContextMenuInvoked` is protected virtual, and renaming its parameter doesn't break overrides in C#. Any subclasses still need a check in case they call it with named arguments. I'm doing the same kind of cleanup elsewhere, such as `ig` → `imageGraphics` and `xa` → `labels`. A test only needs to confirm that a right click still raises `ContextMenuInvoked` with the same item and point.